The code that places a component's description relative to its text box no longer matches the current SydaRo.ComponentGraphics API. The horizontal and vertical alignment types and the text box's alignment members it uses now have different names, so the project does not build. Update this spot to the current names so it compiles again. Descriptions must be positioned exactly as before: shifted by the full or half extent for right/centre and bottom/centre alignment.

Right now this block sets descr_pos._f3a18_ to the component origin relative to the centre. It then copies the horizontal alignment from text_box._f32e6_ and adds the full extent width for Right or half of it for Center. It does the same with the vertical alignment from _f32e7_, adding the full or half extent height for Bottom or Center. The comparisons use the enum types _f3291_ and _f3292_. Elsewhere in ComponentGraphics the alignment enums are now _f343c_ (horizontal) and _f343d_ (vertical); the new static DrawString, for example, takes parameters of those types. The FTTextBox alignment members are probably now _f3499_ and _f349a_, and descr_pos's fields follow suit. I'll confirm both against the type definitions. The names are opaque, so I'll match them to the definitions, not guess from their shape.

The fix is only a rename. I keep the same branches, the same Right/Center and Bottom/Center cases and the same arithmetic on extent. Left and Top still add nothing. I won't change the using directive in this file the way the library-window file switches to using static. The fully qualified SydaRo.ComponentGraphics prefix already works here, and a narrow change lowers risk. The other call sites moving to _c1a4_, _c158_ and the named SharedResources members are separate edits.

A test should set up a component with a known origin, centre and extent, and check the resulting offset for each of the nine alignment combinations. In particular, Center must add exactly half the width or height, and the default alignment must leave the offset unchanged.